The connecting side and the accepting side of the link to the central PC each build their own reader and writer over the TCP stream, with the same settings copied in two places. If one copy changes, the two ends can drift apart on encoding or line endings and stop understanding each other. The setup should be defined once and shared by both ends, with the same wire behaviour as now.

Right now the method that connects `_link` to `Cfg.CentralAddress` and the per-client handler after `AcceptAsync` build the same pair by hand. Each takes `GetStream()`, wraps it in a `StreamReader` and a `StreamWriter` using `UTF8Encoding(false)` so no BOM is written, sets `AutoFlush = true` so each report goes out at once, and sets `NewLine = "\n"`. These settings are the protocol contract: the receiving `ReadLineAsync` loop depends on the sender ending lines with "\n" and flushing them. Having them duplicated is a drift hazard. If someone later changes the newline or the encoding on one side only, the two ends stop matching.

I'll add a small static helper that takes the `TcpClient` and returns the reader and writer as a tuple, with a doc comment stating the contract. Both call sites deconstruct it, into the `_linkIn`/`_linkOut` fields on one side and into the locals `input`/`output` on the other. A tuple keeps it light. A wrapper class would mean changing how both sides use the reader and writer for no real gain. Behaviour stays byte-for-byte identical, so nothing else needs to change. A loopback test could connect a client to a listener through the helper and check that no BOM is sent, that each line ends with "\n", and that a line arrives without an explicit flush.